In the column-definition generator, the local variable that holds the pivot-value encoder is called `avg`, even though it has nothing to do with averaging. Readers could mistake it for an aggregation setting. It should be renamed to match what it feeds, `encodePivotValue`, and the generated output must stay exactly the same.

For date-like, integer, float and boolean fields, this block picks three JavaScript snippets: an encoder, a decoder and a third value. It emits each one as a property only if it is non-null. The third value is stored in `avg`, and its only use is to write `encodePivotValue`. The name suggests an average aggregation. That misleads anyone scanning the grid configuration code, especially since pivot grids do have real aggregation functions. In all three branches the value is the same `v => v + ''` snippet.

I'll rename `avg` to `pivotEncoder` in the declaration, in each of the three branch assignments, and in the null check and the `WriteLine` that emits `encodePivotValue`. I won't change any behaviour. Other field types still leave it null and emit nothing, and the emitted property names and snippets stay identical. The variable is local to this block, so nothing outside it needs to change. A test, if one exists, should confirm that the generated text for each value type is byte-for-byte unchanged.